Asking GETDEVICEINFO for a tracker that has no device properties set yet fails with an error instead of printing its info. A device with no properties should report an empty "Properties:" section and no error, and an integration test should pin that down.

Right now the client's get-device-properties mapping builds its response with `result.Properties?.Select(...)`. When the backend returns no property collection, the `Properties` on the response is null even though `Success` may be true. Whatever formats GETDEVICEINFO probably iterates over that array without a null check, so a fresh tracker shows an error rather than an empty list. I could add null checks at each consumer, but normalizing at the mapping point is simpler. If null becomes an empty array of `Api.Devices.DeviceProperty.DeviceProperty` before the projection, every caller always gets an array. Consumers that already handle empty arrays need no change.

For the test, I'm adding a GETDEVICEINFO call on `HostSetup.Tracker` in the console integration test. It goes after GETDEVICESINFO and before the first SETDEVICEPROPERTY, because that is the point where the tracker has no properties. It asserts that the output contains "Properties:" and does not contain "ERROR".